The shirt-loading callback spells out zero vectors by hand as new Vector3(0, 0, 0). It does this both when instantiating the shirt model and when resetting its local position. The other scene managers and the scroller use the same pattern. This should be tidied to Unity's built-in constants so placement code reads consistently across the project, with no change in behaviour.

In SceneShirtsManager, the load callback first checks that realInfo and its gameObject still exist. It then instantiates shirtmodel at new Vector3(0, 0, 0) with Quaternion.identity, parents the shirt under realInfo.gameObject, and resets the shirt's scale, position and rotation. Scale already uses Vector3.one and rotation uses Quaternion.identity, yet the zero position is written out longhand twice. Vector3.zero gives the same value, so swapping it in changes nothing at runtime. It makes the block match the neighbouring lines, and it removes a hand-written literal that is easy to mistype.

I apply the same swap in the shoot, trophy and scroller code, so every site uses the same idiom. I leave the shirt naming, the parenting order and the null guard exactly as they are. No new test is needed. The existing shirt-loading behaviour should still place each shirt at its parent's origin with unit scale and identity rotation.